The vertex indexer on the compound-curve vertex collection is marked unsafe as a whole, although only the getter touches native pointers. Unsafe context should cover just the pointer work, and indexer behaviour must stay exactly as it is for callers.

Today the indexer is declared `public unsafe CompoundCurve2dVertex this[int index]`. That puts both accessors in unsafe context. The getter needs it because it takes an `AecGeCompCurve2dVertex*` from `Module1.at`. The setter does not, since it only throws because the collection is read-only from managed code. I want the modifier off the declaration and an `unsafe` block inside the getter instead. That keeps the pointer handling in the smallest scope, and the public signature carries no unsafe marker. The alternative of keeping `unsafe` on the property is simpler but reads as if the whole member, setter included, deals in pointers.

The getter body stays the same inside the block. A null result still throws `ArgumentOutOfRangeException` for "index". `GC.KeepAlive(this)` still runs before wrapping. The vertex is still wrapped with `false`, so the array keeps ownership. Tests should enumerate a curve's vertices in order and check their coordinates. They should also check that an index past the end throws that argument exception and that setting an item still throws.